The external IQ output calibration routine is hard to read and review. One string variable is named as if it held instrument requests, but it only ever holds log text. Another is named after the I gain even though it later holds the RMS gain reply. The key numeric value has a meaningless all-caps name. Several calls carry casts that add noise without clarifying anything. I want the routine tidied so names say what they hold and the clutter is gone. Calibration behaviour, instrument commands and computed results must stay exactly the same.

The routine starts by reading the I-channel gain with "DIAG:BBG:CAL:GAIN? I" and parses the reply into a double with the invariant culture. That double is called VAL. It becomes the centre of a ±25% window for the Q gain ScpiSetting, with minAmp at 0.75 and maxAmp at 1.25 of it. It is applied as the starting Q gain, passed as the default to the gain MinimizeOffsetIteration, and has the iteration's final setting subtracted from it to produce mCalArrayGainImbExtOut[0]. The string that holds the raw reply is called IQ_I_COMP_GAIN. It is reused later for the "DIAG:BBG:CAL:GAIN? RMSG" reply, so the name is wrong by the second use. The variable requestString is never sent to the instrument. Every assignment to it goes straight into LoggingUtils.WriteTextBasedOnVerbosity.

My fix is purely a naming and noise cleanup. I'm renaming requestString to logMessage and IQ_I_COMP_GAIN to response, which fits both the I-gain and the RMS-gain readbacks. VAL becomes iqAttenCalSetting, a name that ties it to its role as the gain calibration setting the iteration starts from. I considered splitting response into two separately named strings, one per query. The two reads are independent and short-lived, though, so one generic name for the "last instrument reply" is clearer and keeps the shape of the method. I'm deliberately not touching the comments, the step sizes, the limits (0 and 3000), the 35-iteration caps, or the forceCmVal sequence of 32768 and then 8192.

The casts are the part that needs care. ApplySetting is called through a (Setting) cast on the ScpiSetting and the four DacSetting objects. OperationComplete goes through (IInstrument) on mDut, and WriteLatch receives ((double)iByteMax). Dropping a cast only preserves behaviour if the member reached without it is the same one. I still need to check that ScpiSetting and DacSetting don't redeclare ApplySetting with `new`, which would change which method runs. I also need to check that OperationComplete on mDut's declared type is not only reachable as an explicit interface implementation. Otherwise the uncast call would fail to compile or bind elsewhere.

For iByteMax, the code assigns it 65535 and 0.00 goes to iByteMin, so it is probably a double field already. It is also reused to hold the saved IQ_EXT_OUT_ENABLE latch value from ReadLatch. I'll confirm its declared type and the WriteLatch overloads, so that the three restore writes on the abort paths and the normal exit still pick the same overload.

I also have to watch for collisions. The new local name iqAttenCalSetting must not shadow a field of the same name in the class. The same goes for response and logMessage, because a shadowed field would silently change which value the gain-imbalance subtraction reads. Nothing outside this method should reference these locals, so no other file needs to change.

A test should pin down that the routine is behaviourally identical. Against a simulated device, the sequence of SCPI writes and latch writes should be unchanged. The Q gain setting should get the parsed I-gain value as its default and bounds. mCalArrayGainImbExtOut[0] should equal that value minus the iteration's final setting. calArrayIqAttenMaxRange[0] should still come from the RMS gain reply and the ABUS measurement. Both abort branches should still write "DM:CORR:OPT RFO", restore the saved enable latch, set Cancelled and return false. A reply such as "0.5" should parse the same under a comma-decimal culture.